In random tip order, if a tip is chosen before the first randomly drawn tip has ever been shown, that drawn tip stays out of the bag and cannot come up again until a new bag starts. The server page hits this when it keeps its opening picture. A choice made at once should take only the chosen tip out of the bag, so paging on still shows every other tip before any repeats.

In random order with no openings, the TipNavigation constructor calls Draw(-1) to set the starting tip, and that draw advances _bagPosition. Select then sets _index, resets _history and takes the chosen tip out of the bag. When Select runs before anyone has seen that draw, the draw has still used up a slot in the bag. The next Move calls therefore skip it, and the bag can run out early and restart. With three items that can bring back a tip before all three have been shown. The present test, Select_TakesTheTipOutOfTheCurrentBag, checks that the tip after the chosen one is neither the chosen tip nor the first draw. So it requires the unseen draw to stay out of the bag.

My fix is to remember that the constructor's draw has not been seen yet, and to clear that as soon as Move moves away from it. Select then steps _bagPosition back by one only while the draw is still unseen. Once the user has paged past it, it stays used.

I will rewrite the test to match the server page. It uses the items "", "p1" and "p2", selects index 0 right away, and then requires that Current followed by two Move(1) calls gives three distinct tips. The test runs over 40 seeds, so it does not depend on one lucky shuffle.